The settings and limits code in watchdog2 is hard to read because of throwaway local names. Loop variables called x, values called xx, a string built into sss only to be returned on the next line, and in the JSON fetch code names like http_string1 and derp all make the reflection and deserialization logic harder to follow and review. The wish is to rename these to names that say what they hold and to drop pointless temporaries. Nothing should change in what IsAnySet, GetSetString or CustomToString return, or in how the summary is fetched and parsed.

IsAnySet and GetSetString both loop over the public instance fields through reflection, using x for the FieldInfo and xx for the value read back from it. CustomToString assembles the limits table into sss and returns it right away. None of these names tell a reader anything, and in GetSetString, where the value goes through Convert.ToInt32 inside a try whose catch drops fields that fail to convert, the vague names make the flow harder to check than it needs to be.

I'll call the loop variable field and the read value value. In IsAnySet the value is only compared to null once, so I can test field.GetValue(this) directly and skip the local. In GetSetString the value feeds the conversion, so it stays a local. The fragment still starts with ",\"" and field.Name and is appended only after the conversion succeeds, so a field that fails is left out whole, as before. CustomToString can return its concatenation directly. I'm not doing bigger changes like a StringBuilder or LINQ, since the point is readability with no change in behavior.

The summary-fetch code in another file gets the same kind of cleanup: http_string1 becomes http_string and the DataContractJsonSerializer local becomes serializer. As I understand it these are all locals, so nothing outside their methods should be affected. Even so, I'll build to confirm. A test should check that IsAnySet is false when every public field is null and true when one is set, that GetSetString still emits its fragments and drops fields that don't convert without leaving partial text, and that CustomToString returns the same text as before.